Several application contracts are declared inside files that belong to other types. The payslip row used by the employee dossier, for instance, shares a file with the dossier record. Each public type should live where it can be found by name, so the contracts are easier to navigate and maintain.

Right now this file declares two records in BusinessPlatform.Application.Hr. One is EmployeeDossierDto. The other is DossierPayslipDto, which carries Id, PayrollNumber, Year, Month, BaseSalary, GrossPay, TotalDeductions, NetPay, IsPaid and PaidAt. The dossier exposes it through its Payslips list. Someone looking for the payslip row has no reason to open the dossier file. The same pattern shows up elsewhere: DocumentRegisterRow, RevaluePreviewLine and HardwareBundleItemInput each sit beside a different type.

I am taking DossierPayslipDto out of this file. Its declaration stays exactly the same and it stays in the same namespace, so EmployeeDossierDto still compiles against it. No caller needs a new using. I have to make sure exactly one definition remains after the move, or the build fails with a duplicate type. No behaviour changes, so I need no new test. The existing build and tests that construct the dossier and its payslip rows should still pass as they are.